The unused-items code review macro for PowerBuilder no longer compiles. The item-type enumeration was renamed across the project: PowerBuilder kinds now carry a PB prefix, and some general names changed. The macro base classes also now expect each macro to state its own identity. GetUnusedItems still uses the old type names and declares no identity, so it breaks the build. It needs to compile again and keep finding unused variables, parameters, methods and attributes. Its registration should cover namespaces and PowerBuilder user objects, under the "PB_GetUnusedItems" id.

GetUnusedItems works in two stages. It casts Parameters to UnusedItemsConfig. Then it branches on the selected item's type. For component-like items (NameSpace, WindowType, user objects, UserObjectFunction, data stores) it collects unused members. For those items it walks each event's descendants through GetChildren, filtered to functions and events. A separate branch handles user object instances by matching children against the attribute display icon. After that, the hits are filtered by the CheckUnusedVariPara, CheckUnusedMethods and CheckUnusedAttributes flags. Component-level results also get ShowAttribute set before they are rebuilt into a tree.

The break comes from the enum renames. Several sibling files now use PBUserObject, PBEvent, PBAttribute, PBDataStore, PBApplicationObject and similar names, where the old unprefixed ones are gone. Every reference to UserObject, DataStore, Event, Parameter and Attribute in this class points at members that no longer exist. The base classes also seem to have dropped a parameterless constructor. GetMethodsEvents and GetCalledHierarchy now pass an id, a VEMacroType, the supported item types and the parameters up to base.

I'll follow the same pattern. GetUnusedItems gets a parameterless constructor that calls base with "PB_GetUnusedItems", VEMacroType.CodeReview, NameSpace plus PBUserObject as the supported types, and null parameters. I prefer this to computing the supported types elsewhere because it matches the other macros, and the registry probably reads these values from the instance. Inside the method I switch to the PB names one for one: PBUserObject, PBDataStore, PBEvent, PBParameter, PBAttribute. Function, Variable, WindowType, UserObjectFunction and NameSpace still seem to exist under their current spelling. I'll confirm that against the enum rather than assume it. I'll also drop the usings for DBAccess, AI.Common.Entities, Logging and the Parsing namespaces, since nothing here appears to use them. I'll check that once the build passes.

One edge case needs care. I plan to point the instance branch, which checked UserObjectInstance, at PBUserObject. But PBUserObject is also in the component condition that comes first. That means the instance else-if can never run for that type, and instances would take the component path. Before I settle on it, I need to check whether the enum has a separate instance code. If it doesn't, I'll consider what an instance should now look like, so that the instance branch's direct-children logic stays reachable.

The filtering block must keep its exact meaning. Turning off CheckUnusedVariPara must still remove both variables and parameters. Turning off CheckUnusedMethods must remove events and functions. Turning off CheckUnusedAttributes must remove attributes. The cast on Parameters still throws for the wrong config type, and that stays untouched. The repeated component-type condition near the end must list the same types as the one at the top. Otherwise ShowAttribute and the tree rebuild would apply to a different set of items than the collection did.

A test should check four things. First, that a new GetUnusedItems has id "PB_GetUnusedItems", the CodeReview type, and supports exactly NameSpace and PBUserObject. Second, that running it on a user object with an unused event, variable, parameter and attribute returns each of them when all flags are on. Third, that each flag, when off, removes exactly its kinds. Fourth, that a PBDataStore item still takes the component path and comes back with ShowAttribute set.